The recipe card in the recipes window still carries special cases for content that is going away. The empty-item sentinel has a new name, and Furnace recipes tack on an extra "and beside" link to the wooden plank after the machine to build. The card should instead show just the machine to build for every recipe, and it should compile against the current item set.

The card code finds the process node for a recipe and appends its alternative's name when that alternative isn't the empty item. It then looks up the machine item for the recipe's maker and, if one exists, writes "build first" followed by a link to that machine. Furnace recipes get a second "recipes.and_beside" phrase with a link to ItemId.WoodenPlank. Both sentinel checks compare against ItemId.Empty, and the item set is being trimmed with that sentinel now called ItemId.None. WoodenPlank no longer appears in the band lists elsewhere, so the furnace special case probably has nothing valid to point at.

I'll switch both comparisons to ItemId.None and drop the furnace branch, so every maker gets the same single machine link. I'm not keeping a special case keyed on the maker, because other special cases (blast furnace names, waterworks hand) are being dropped in parallel. The "recipes.and_beside" text key probably becomes unused and still needs a look. A test should check that a furnace recipe's card shows only the machine link, and that a recipe whose maker has no machine item shows no build line.